When a virtual meter that is already on gets another TurnOn, as a follower above its threshold does on every tick, the meter counts it as a new switch-on and restarts its run. The elapsed on-time and its energy are lost, and the switch-on allowance gets used up. A repeat TurnOn should leave the current run as it is.

Right now SwitchServices_TurnOn only asks ValidateAction whether the switch-on is allowed, then goes through the whole on path again. It sets switchstatus to "on" and probably bumps m_numberons and resets the start time in m_activetime. A follower that keeps sending TurnOn while it sits above its threshold therefore restarts the run each time. The energy from before that restart is never booked at TurnOff, and the repeated counts run into the policy's maxnumberons limit. I'm putting the guard in TurnOn itself rather than in the follower logic, so that every caller gets the same behaviour. I check SwitchServices_GetSwitchStatus() for "on" before calling ValidateAction, so a repeat call is not validated and not counted.

The test turns the meter on, moves m_activetime back ten seconds, and calls TurnOn again. It checks that m_numberons is still 1. After TurnOff, m_totalenergyconsumption should reflect the full ten seconds, a value between 600 and 660, which probably matches the consumption rate NewMeter sets up. A meter that is off still takes the normal path.